The login screen misbehaves in two ways. While the banner is enabled, its timer cycles at about half the intended period, and one of its timed branches is effectively never reached. Also, on days the holiday check accepts, both login buttons let a restricted player in from 20:00 until 21:59, though the log message and the rule say play is allowed only from 8 to 9 pm. Banner timing should follow its intended periods, and both buttons should open exactly 20:00 to 20:59.

In Update, delayTime is already advanced by Time.deltaTime and reset in the block above. A second block, guarded by GameMgr.Instance.IsBanner == "1", adds deltaTime again and resets at 15. So while the banner is on, the timer moves twice per frame. The effective periods drop to about 7.5 seconds, and the 20-second branch fires only if delayTime passes 15 within a single frame. I am deleting the duplicate block outright rather than adjusting its threshold. With it gone, delayTime advances once per frame and resets only through the earlier logic. I still need to check that nothing else depended on the faster cycle.

The weekend window check is `DateTime.Now.Hour >= 20 && DateTime.Now.Hour <= 21`. Because of the inclusive upper bound, hour 21 also passes, so the window runs two hours. The Debug.Log text ("周末晚上8-9点可用玩") states the one-hour intent. I am changing the bound to `< 21` so only hour 20 qualifies. The same check appears in the Access handler and in the second button's handler. Both have to change together, or one button would admit a player the other refuses. I am also updating the comments there so they state 20:00 to 20:59.

A test should drive the clock to 20:00 and 20:59 on a JudIsGame-accepted day and expect entry. At 21:00 and 21:30 it should expect refusal, for both buttons. For the banner, a test should confirm that delayTime grows by one deltaTime per frame with IsBanner set to "1".